Three things are wrong with the asset update check. First, version numbers are compared as strings, so a remote "1.10" does not count as newer than a local "1.9". Second, if the update server cannot be reached, the game does not fall back to the local config. Third, when the local version is above the remote one, an error is logged but the completion callback never runs, so startup stalls. The check should order versions numerically, fall back to the local config when offline, and continue to the game in every case.

Right now `CheckUpdate` decides with `RemoteGameConfig.version.CompareTo(LocalGameConfig.version)`, which is a culture-sensitive string comparison. The comment above it already admits that "10" sorts before "9". A release numbered 1.10 after 1.9 therefore counts as older and falls into the final else branch. That branch logs "the local version number is wrong !" and returns without calling `callback`, so whatever waits on the update check never resumes. Separately, the `LoadConfigFullpath` callback passes `str` straight to `JsonSerializer.UnpackJson`. When the remote file cannot be fetched, `str` is probably null, and the unpack either throws or yields nothing usable.

I am adding a small `CompareVersion` helper that splits both strings on '.' and compares them part by part as integers. A missing part counts as 0, so "1.2" equals "1.2.0". A part that does not parse counts as -1. That matters for the blank first-run version, which then sorts below any real version and still triggers a full update. The other option the code suggests is `System.Version`, but it throws on blank or odd strings, and that would break the first run. I use the helper in both the equality check and the greater-than check, so the two branches always agree.

For the offline case, I set `RemoteGameConfig` to `LocalGameConfig` when `str` is null. The versions then compare equal and the existing equal-version path runs, including its resume of a saved UpdateList. That path still needs a look, to confirm it does not try to download again while the server is unreachable. In the local-newer branch I keep the error log and then invoke `callback` if it is non-null, so the game starts on the local assets.

Tests should cover these cases:
- "1.10" is greater than "1.9".
- "1.2" equals "1.2.0".
- A blank version is less than "0" and less than "1.0".
- A non-numeric part sorts below 0.
- A null config string leads to the equal branch.
- A local-newer config still fires the callback exactly once.